In the main form, three ribbon button click handlers have names that have nothing to do with the buttons that use them. The "User Account", "Container Status Update" and container-collect import buttons go to handlers named after barButtonItem9 and barButtonItem15. One of these is a `_1` duplicate. Comments have to explain the mix-up, and one even warns that barButtonItem9 has no click handler. Each handler should be named after its button so the code explains itself without those comments.

Right now `barButtonItem9_ItemClick` opens the UserAccount form, but the designer hooks it to `barButtonItem_UserID`. `barButtonItem9_ItemClick_1` opens `Container_Status_List("IMPORT", ...)` for `barButtonItem_ContStatUpdate`. `barButtonItem15_ItemClick` opens `ReportModule.JobListing("IMPORT", ...)` for `barButtonItem_ContainerCollect_Import`. The names probably came from the designer's default button names before the buttons were renamed. The XML doc comments only exist to cover that gap, and the one that says barButtonItem9 has no handler is a trap for anyone reading by name.

I'll rename each handler to the button name plus `_ItemClick`: `barButtonItem_UserID_ItemClick`, `barButtonItem_ContStatUpdate_ItemClick` and `barButtonItem_ContainerCollect_Import_ItemClick`. Then I'll delete the comments, because the names now say what the comments said. Keeping the old names and improving the comments would leave the misleading identifiers in place, so renaming is the real fix. The method bodies stay exactly as they are.

The designer file has to change at the same time. Its three `ItemClick +=` subscriptions must point at the new method names, or the build breaks. I still need to search the project for any other reference to the old names, such as a second subscription or a direct call, before I rename. There is no unit test for this wiring. The check is that the project compiles and that clicking each of the three buttons still opens User Account, the import Container Status List and the import JobListing.